The helper that resets DebugConfig and runs LogicCore.Init on a test environment is private to one test class. Other test classes for the logic core, such as board and bullet tests, need the same setup. Each caller also has to seed an empty DebugConfig text first, and a missing text asset comes back as null rather than as empty text. Make core initialisation one shared, easy call that works with a bare test environment. Also add coverage that LogicCore.Init registers the object creators it finds and that a created object carries its expected components.

Today the test class keeps a private static InitCore. It disposes the DebugConfig singleton so that config is read again, then calls LogicSingleton<LogicCore>.Inst.Init with the given ElnoTestEnv, a factory (a new ElnoTestFactory by default), a new ElnoTestObjMgr and "/Config/". The behaviour-tree test builds its environment with Texts["DebugConfig"] set to "<Config/>" by hand. ElnoTestEnv.GetTextData hands back whatever TryGetValue leaves in the out variable, so a missing name gives null. A second test class now needs the same initialisation, and copying the helper would mean two versions that can drift apart.

I will move the helper onto ElnoTestEnv as a public static method with the same body and signature, so every test class reaches it through the environment type it already uses. I considered a base class or fixture. But the tests already share the "ElnoLogic" collection, and a static on the environment keeps call sites short without any inheritance. The Texts dictionary will start with DebugConfig set to "<Config/>", so a bare new ElnoTestEnv() is enough and the behaviour-tree test can drop its manual seeding. GetTextData will return "" for missing names, so config loaders get empty text rather than a null they may not guard against.

Both choices touch one edge case. The DebugConfig test removes the DebugConfig entry and expects NoNetwork to stay true, because the field initializers stand when there is no file. With the new lookup, DebugConfig receives "" instead of null. I think the loader probably treats empty text the same as no file, but I still need to check that path, because the assertion depends on it. The existing calls in that test become ElnoTestEnv.InitCore and otherwise stay the same. The creator registration test needs System.Collections.Generic, and the environment file needs CyroZa for LogicSingleton and DebugConfig.

The new test should pin down what Init registers. I will pass my own ElnoTestFactory and compare its CreatorNames, in ordinal sorted order, with BlockPlayer, Bullet, GameBoardAirBattle, GameRoom, UnitAirBattle and XXLEle. Sorting keeps the assertion stable whatever order the discovery yields. An added or missing creator fails the test, which is the point. It should then create "Bullet" as "Bullet_0" with id 0 and assert that GetCmp<CmpBullet>(false) and GetCmp<CmpTransform>(false) are both non-null. That shows registration produces objects that are actually assembled, not just names.